The storage element's results setup (data source, category and data item) no longer builds against the updated expression and property API. Accessors there were reworked to follow one consistent method-call style, and string evaluation of a property now goes by a new name. The call sites need updating so the project compiles again, and results naming, trimming and defaulting must behave exactly as before.

Today the storage element evaluates three properties from mDefinition: the data source, the category and the data item. Each is read through StringValue(this, ParentObjectRunSpace2) and trimmed of quotes, spaces and tabs. An empty data source falls back to the element name, an empty category falls back to StatisticSubject.Default, and an empty data item sets IsDefaultedResultsDataItem. The shared API has moved to explicit Get-style methods, and elsewhere the same sweep turns IsLinked, HasValue, PrimaryCapacity, ContentQueue and the priority accessors into method calls. StringValue no longer resolves, so this file fails to build. The fix is a straight rename to GetStringValue with the same two arguments.

I considered adding a local shim that keeps the old name, but that would leave this file out of step with the rest of the sweep, so I am not doing that. The surrounding logic stays exactly as it is: the trim character set, the empty checks and the unit-type evaluation just above. The one thing I still need to confirm is that the renamed method matches the old one, including what it returns for an unset property. If it could return null where the old one returned an empty string, Trim would throw.

Other call sites of the old name in files I have not touched still need a search. Tests should pin down that a blank or quote-only data source falls back to the element name, that a blank category becomes the default subject, and that a blank data item sets the defaulted flag while an entered item does not.